Money list layouts saved to XML do not survive a change of system locale. On a machine whose culture uses a comma as the decimal separator, the float attributes for a money list (base length, height, scale of length, the two control points, horizontal move) are written with commas. Loading those files on a dot-decimal machine, or loading dot-decimal files on a comma-decimal machine, either throws or yields wrong values. This breaks level data shared between team members. Every machine should write and read these values in one fixed format, whatever its regional settings.

The save routine for the money list builds an XML element and attaches one attribute per setting. The float fields fBaseLength, fHeight, fScaleOfLength, fPtControl2, fPtControl3 and fHorizonMove are turned into strings with a plain ToString(). The load routine reads them back with a plain float.Parse(str). Both calls use the current thread culture. The file format therefore depends on the regional settings of whoever saved it and on those of whoever loads it.

That is the cause of the failure. "1,5" written under a German-style culture does not parse as one and a half under an English one. Depending on the culture's group-separator rules, it can throw a FormatException or come back as a different number. The reverse direction fails the same way. Since level files are probably shared across machines, or shipped with a build that runs everywhere, the format has to be fixed. I am pinning both the write and the read to CultureInfo.InvariantCulture, which gives a dot decimal separator and no grouping on every machine.

I could set Thread.CurrentThread.CurrentCulture globally at startup, but that would also change how numbers appear in any UI text and would depend on initialization order. Passing the culture explicitly at each call keeps the fix local to serialization. XmlConvert.ToString and XmlConvert.ToSingle would also work, but they differ from ToString in edge formatting, such as how infinity is written. I prefer to keep the existing round-trip shape and change only the culture.

There are edge cases. Files already saved on comma-decimal machines will now load with wrong values instead of loading correctly on those same machines. If such files exist, they may need a one-off resave or a fallback parse. I will leave that as a question to check rather than build it in now. int.Parse for iNum and the Enum.Parse for Enum_ListType are not affected by decimal separators, so they can stay as they are. The negative-scale fallback works the same way after parsing, because a leading minus sign parses the same under the invariant culture. The fHorizonMove attribute stays optional on load through the existing HasAttribute check. I also need to add the System.Globalization using directive. Other components in the project that save floats to XML probably have the same problem and still need a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a money list with non-integer values, check that the attribute strings use a dot, then load under en-US and confirm that every field comes back equal. It should also cover a negative fScaleOfLength, to confirm it still switches eListType to InversehalfBridge and resets the scale to 1.